The icon helper that maps a shipping container type to a Material icon glyph no longer builds now that the models project targets Xamarin.Forms and Xamarin.Essentials instead of MAUI. The shipping container type enum now lives in the `Obbezo.WM.Models.Classes.Enums` namespace, and the helper still points at an old enum location and a MAUI-only `Font` alias. The helper should compile against the reorganised enums and the Xamarin libraries and keep returning the same glyph for each container type as before, because lists and screens that show containers depend on it.

This file holds the `MaterialIcons` partial class. It has two `ShippingConainterIcon` members. One switches on `Box.ShippingContainerType` and the other takes the enum value directly. Both switch on `Obbezo.WM.Models.Enums.ShippingContainerType`. Bag maps to Sack, Pallet to LayersTriple, Container to Ferry, Vehicle to Truck and Tote to BasketFill. Box and None both map to PackageVariant, and each switch has a default branch. The file also starts with `using Font = Microsoft.Maui.Font;`.

The build breaks for two reasons. First, the project now references Xamarin.Forms and Xamarin.Essentials in place of the Microsoft.Maui packages, so the alias target no longer exists. Second, `Enums` used to be a class inside `Obbezo.WM.Models.Classes`. It is now the namespace `Obbezo.WM.Models.Classes.Enums`, and the enums sit directly in it. The path `Obbezo.WM.Models.Enums` probably did not resolve even before this. In any case it is not where the type lives now, and the correct full name is `Obbezo.WM.Models.Classes.Enums.ShippingContainerType`.

One option is to add a using for the enums namespace and write bare `ShippingContainerType.Bag`. The second overload names its parameter `ShippingContainerType`, the same as the type. C# would most likely still resolve the member access, but the code would read ambiguously. Another option is the short `Enums.ShippingContainerType`, which would bind because the file already sits in `Obbezo.WM.Models.Classes`. I prefer to keep the file's existing fully qualified style and just correct the prefix. That fixes the build in one place, changes no behaviour, and leaves nothing depending on nearby usings. I am dropping the `Font` alias outright. I still need to check whether anything in the rest of the class names `Font`. If it does, it has to bind to the Xamarin.Forms type through a proper using and not silently lose its meaning.

There is an edge case in the enum itself. `ShippingContainerType` gains many named members after `None = 99`, including Sack, Trailer, Boat, Package and Unknown. None of them gets a case here, so they all reach the default branch. In the second overload, default is documented to give the same glyph as None. The first overload's default is described as catching any value without a case. I need to read its body to confirm it also ends at PackageVariant before I claim the two overloads agree. Adding glyphs for the new members such as Sack or Trailer is a separate design question. Mixing it into a build fix would change what users see, so I am keeping the mapping as it is. Integer casts that match no member also still fall through to default.

Other parts of the project need the same treatment. Any remaining references to the old enum path or to `Microsoft.Maui` types elsewhere in the models project should be found and updated. That includes usages of the enums that were previously reached through the `Enums` class. Otherwise this file will compile while its neighbours still fail.

A test should call both overloads with every original named member and assert the glyphs listed above. It should pass one of the newly added members, for example Sack, and an out-of-range integer cast, and expect the default glyph. It should also assert that the container-based overload and the type-based overload return the same result for each input. The first check is simply that the project compiles against Xamarin.Forms with no MAUI reference left.